In the wool game, swiping the wool ball toward the tin cans sometimes does not register. The swipe position only updates when the finger is over ground colliders on layer 8, so swipes over other objects or empty space get lost. The swipe should follow the finger anywhere on screen.

Current_touch casts a ray from Camera.main through Input.mousePosition with a range of 200 and layer mask 256 (layer 8). It updates currPos only when that ray hits something. If the finger is over anything without a layer-8 collider, or the hit is farther than 200, currPos keeps its old value. The swipe then comes out short or wrong, and cast() in the wool game gets a bad direction.

Instead of the physics ray, I will intersect the screen ray with the horizontal plane at the ball's rest height, defaultPos.y. The ray parameter is (defaultPos.y - origin.y) / direction.y. I only do this when direction.y < 0; a ray that is level or pointing upward would give a negative or infinite distance, so in that case currPos is left alone. This removes any dependence on the scene's colliders and layer setup. The class summary that mentions layer 8 needs updating. A test should drag from the ball toward the cans and check that the swipe registers and cast() fires.